On the chart window's context menu, choosing Data Sheet does nothing, and there is no working Quick Quote entry. Many other menu items, toolbar buttons and combo boxes on the form are also inert because their event wiring is missing. Clicks should reach their handlers so these features respond again.

Right now mnuDataSheet_Click is an ordinary private sub with no Handles clause, so nothing ever calls it. The same is true of many handlers across the frmWindow partial class files: the combo SelectedIndexChanged subs, the drawing toolbar buttons, and several menu items. Their names follow the control_event pattern, but without Handles, or an AddHandler that I still need to look for, they never fire. I plan to add Handles clauses throughout rather than AddHandler calls in an init routine. That keeps the wiring next to each handler, matches the subs that already carry Handles, and means the controls just need to be declared WithEvents, which I still need to confirm.

For Quick Quote, I'll add a mnuQuickQuote.Click handler that raises the form's QuickQuote event with CurrentCode, so the host decides what to show. The data sheet handler stays a logged stub for now. The main risk is double firing. If any of these controls is also wired elsewhere, the handler would run twice, so I need to search for existing AddHandler calls. A test should check that clicking Quick Quote raises QuickQuote exactly once, with the current code.